The scene-building setup code is hard to read and review, because several assignments are crammed onto single lines. The UI layout positions and the music manager's child objects are examples. The fixture also forces the background track to loop, which is probably not something the real scene configures. Tests should run against a scene that reflects only what the game actually sets up. That way, behaviour that depends on this extra configuration cannot pass by accident. The wanted outcome is a cleaner setup that declares nothing beyond what the game itself provides.

Right now the setup creates Game_Time_Manager and Music_Manager, then builds three child containers for music, sound effects and time-independent sounds on one line. It creates the "BG_1" sound and sets loop = true on it before calling music.ReInitialize(). Further down, the slider, shoot and reload button positions for both sides are assigned in pairs on shared lines. The paired lines are only a readability problem. The forced loop is different: it is configuration the fixture injects itself. If the game relies on the background track looping, the test scene quietly supplies that behaviour, so a missing loop in the game would go unnoticed.

I will drop the loop flag and leave "BG_1" as a plain sound, the same as the effects and timeless sounds. I still need to check whether Music_Manager (probably in ReInitialize) takes care of looping itself. If it doesn't, tests that run long enough for the track to end may behave differently. I will also split every compound line into one assignment per line. The transforms keep the same names and parents, and every Vector2 keeps the same value, so creation order and layout do not change. Splitting the lines keeps future diffs to a single value. The same simplification probably belongs in the simulated input host, which should not pre-fill pointer or touch fields that game code shouldn't depend on.

A test should confirm that music still starts through ReInitialize when "BG_1" has no preset loop flag. It should also check that the side-specific button and slider positions still come out as the values currently assigned.